Saving a photograph attachment in the dialog closes it at once, even when the details are invalid, such as an empty file name. Save should refuse invalid input and keep the dialog open with the user's edits intact, so that bad attachment records are not created.

Right now ExecuteSaveAttachmentCommand assigns a DatId if none exists, sets IsNew to false, builds FileName from FileNameWithoutExtension plus FileExtension, and calls ClosePopup. Nothing is checked. A blank base name therefore gives a FileName made of only the extension, and the dialog closes anyway. I want to run the existing ValidateAttachment check first and return early when it fails. This happens before the DatId is set and before IsNew is cleared, so a failed save leaves the record as it was.

Validation probably looks at FileName, so I have to compose it before validating. When the base name is null or whitespace I set FileName to null rather than to a bare extension, so a required-field check can catch it. If validation fails I put the previous FileName back, so a rejected attempt does not change state. Tests should cover three cases: a blank name keeps the dialog open with FileName, DatId and IsNew unchanged; a valid name saves, closes, and gets a new Guid DatId; an existing DatId is kept.